The collection-size attributes (ArryLength, ArryMinLength, ArryMaxLength) and the numeric-bound attributes (Min, Max, BetweenAnd) should work on any property shape a model is likely to use, not just lists of strings and whole-number fields. Counts on a List<int>, a long[] or a Guid[] should be checked like string lists. Fractional values such as decimal 150.5 or double 5.5 must be compared exactly, never rounded or cut into range. A null int? under BetweenAnd should fail. Separately, TypeConvert.To should turn a plain int into an enum value, as it already does for a double.

The tests in this class cover only a narrow set of shapes: the Sizes model uses List<string> for all three collection attributes, and the Numbers model uses int and long for Min, Max and BetweenAnd. That probably explains why the attributes work today. If the collection attributes cast to a string list, or the numeric ones go through an integer conversion, the passing tests would hide it. I still need to check the attribute sources to find the actual shortcut, but the fix should be the same either way. Collections should be counted through the non-generic ICollection or IEnumerable so that element type and array versus list do not matter. Numbers should be compared in a type that keeps fractions.

Keeping the fraction matters more than it looks. A double of 5.5 against BetweenAnd(-5, 5) would pass if it were truncated to an int first, because it would become 5, which is in range. So E = 5.5 is a good case to pin down. It must produce "E验证失败，数值必须介于-5和5之间！", and -4.5 must pass. For decimal I want 150.5 to fail Max(100) and 99.5 to pass. Comparing through decimal seems the better choice over double, because decimal input keeps its precision. The catch is that a double too large for decimal would throw, and that boundary needs a look. The negative lower bound also checks that the message prints "-5" correctly when no display name is given, so the property name is used instead.

Nulls need their own care. The Nulls model already fixes which attributes let null through. I want a null int? under BetweenAnd(1, 5) to be reported, as a value missing from a required range, so K joins the expected list after I. Whatever the numeric change does, it must not quietly turn null into zero and then let it pass or fail only by chance.

In the tests, the Sizes model gains a List<int> with three items, a one-element long[] and a three-element Guid[]. They expect the same message texts as A, B and C, and all six properties must pass once they hold two items. Numbers gains the decimal and double cases. Alongside this, TypeConvert.To(2, typeof(Color)) should yield Color.Green just as 2.0 already does. So the enum path in TypeConvert needs checking for how it treats an int source, and a test for that belongs in the extension tests.